The WinForms views and controls in Optima.Common.View.WinForms build their resource manager straight from the framework type. That leaves no single place to control how designer resource lookups behave across the library. Every form's InitializeComponent should go through one shared, project-owned manager, so lookup behaviour can be managed centrally.

Right now each designer InitializeComponent, such as the one for WybierzKolumneDoFiltraView, creates a System.ComponentModel.ComponentResourceManager tied to its own view type. The rest of the method then reads from it. Because the framework type is built directly in dozens of files, I can't adjust how resources are resolved for the whole library without editing every call site again. So I'm routing them all through a global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager, still built with typeof(the view). I use the global:: prefix so names inside nested namespaces like Filters, KSeF or Wizardy can't shadow it.

The local variable keeps its System.ComponentModel.ComponentResourceManager type. That means the new class has to derive from it, and any later ApplyResources or GetObject calls keep compiling unchanged. LogView declares the variable with var, so there the variable takes the new class's type instead. Every other designer file in the project that still builds the framework type directly needs the same edit. The new class has to exist in the Properties namespace. A test should check that constructing each affected view doesn't throw, and that resources that do resolve still get applied.